The hall screen gives players no way to start a match. They can open their info, settings and log out, but nothing leads to choosing a game type. The hall needs a button that takes the player on to picking a match type.

HallUI looks up the hall's widgets under _uiRoot with FindChild: the labels, SettingBtn, and LogoutBtn inside InfoDetails. Nothing in it refers to the "ChooseGameTypeBtn" object. So HallUIControl has no reference to attach a click handler to, and the choose-game-type state can't be reached from the hall. I'm adding a public ChooseGameTypeBtn field to HallUI. Initialize fills it from the direct child "ChooseGameTypeBtn", the same way SettingBtn is found. That keeps HallUI a plain holder of references. HallUIControl then wires the click to change the state machine to ChooseGameTypeState.

FindChild returns null if the child is missing, and dereferencing that throws in Initialize. So the hall prefab has to contain a child with exactly that name at the root level, and that still needs a check. The ChooseGameTypeUI and RoomUI screens are being filled in alongside this. A test should check that clicking the button enters ChooseGameTypeState.